In the upload settings page, the private helper that cleans the allowed-extension lists before saving them is called `sub`, and its parameter is called `upe`. Neither name says what the helper does. I want it to have a descriptive name that reads correctly where the three extension lists are saved. Saved values and behaviour should stay exactly the same. This is part of a wider cleanup of unclear identifiers in the site-config pages.

Today the save handler loads `mnode.SiteConfige` into an XmlDocument and writes each upload setting into the `SiteConfig` node through `function.UpXmlNode`. For the picture, media and file extension lists it first passes `hfImage.Value`, `hfMedia.Value` and `hfFile.Value` through `sub`. That helper checks whether the string ends with "|" and, if it does, removes that single final character. So it removes exactly one trailing pipe and nothing else. A value ending in "||" keeps one pipe. It does not trim whitespace or handle leading separators, and it calls `EndsWith` directly, so a null value would throw, though these hidden-field values are probably never null. I'm renaming it to `TrimLastSeparator` with a parameter `exts`, because that is what it does, and I'm deliberately not changing the logic. Switching to something like `TrimEnd('|')` would quietly strip every trailing pipe, and that is a change in behaviour a rename shouldn't carry.

The helper is private, so the only callers to update are the three `UpXmlNode` calls in this save handler. I should still search the class to make sure `sub` isn't referenced anywhere else. If this behaviour gets a test, it should show that "jpg|gif|" is saved as "jpg|gif", that "jpg|gif" is unchanged, and that "jpg||" becomes "jpg|".